The controllers carry needless noise: temporary variables that are assigned and then immediately returned, and Convert.ToString wrapped around values that are already strings. The cleanup should remove this clutter so the code reads more clearly and static analysis warnings quiet down, while behaviour stays the same.

In this file, EncodeTo64UTF8 stores the Base64 result in completeHtmlEncoded only to return it on the next line. The test mail method sets emailData.To to Convert.ToString of a string literal. Neither step does anything. Returning Convert.ToBase64String(encbuff) directly, and assigning the literal as is, keeps the same results. The same pattern appears in the sibling controllers: response, JsonRes1 and DataSet temporaries, ToString on ex.Message, and wrappers around string concatenation.

The one edge case is null. Convert.ToString(string) returns its argument unchanged, so null stays null, and dropping it around a string literal is trivially safe. Where a dropped wrapper's operand is not obviously a string, the property types need a check. Examples are OrderNo, CustID, BalPmtAmt and FBOID on the model objects. I keep Convert.ToString on DataRow values, where it really converts object to string. A test can assert that EncodeTo64UTF8 returns the standard Base64 of a UTF-8 string with non-ASCII characters, and that the test mail's recipient is unchanged.